The patient model can look up a single patient, but it offers no way to list every patient's MRN or to save a patient record. The migration tool needs both so it can walk the existing patients and write back changes to the patient row only. It should be able to insert new patients, update changed ones by MRN, and leave unchanged ones alone. Failures should be logged as database errors and reported through the model's usual status, without throwing, so the migration can decide what to do next.

Today the patient model in peldaBex has a lookup that hands back a PatientDto. When nothing matches, that DTO comes back with status eStatus.New. Nothing in the model lists all patients, and nothing writes a patient back. The migration tool is being moved onto the Dirty and Existing statuses: groups, users, devices, locations, physicians, defaults, test selections and clients are marked Dirty before their InsertOrUpdate, and reference ranges are loaded as Existing. Patients need the same two operations so the migration can walk the patient table and save edits.

For listing, I want one query that selects pt_mrn from patient ordered by pt_mrn and collects the values as strings. The alternative is to loop with the existing lookup, but that costs a round trip per patient for nothing. The method follows the model's error convention. It resets Status to a fresh DataBaseStatus. On an exception it logs through QSEnv.xLog under ErrorType.Database, sets Status.Status to eDbStatus.Error, and puts a message prefixed "PatientModel-MrnList, " in Status.Message. It then returns whatever it has, which is normally the empty list. A caller has to check Status to tell an empty table from a failure, and the doc comment says so.

For saving, I'm following the status-driven InsertOrUpdate the other models expose, rather than an upsert, so patient callers set the same Dirty flag they already set elsewhere. A New DTO becomes an Insert that sets pt_mrn and every other column. A Dirty DTO becomes an Update of the same columns with "Where pt_mrn = ...". Any other status writes nothing and returns true, because an unchanged record is not an error. Every value goes through dbSQL.SetAndAdd as a named parameter, and @Mrn is added only once, in whichever branch needs it. Insert runs through NonQuery and update through Update. The status moves to Existing only when the call reports success, so a failed save can be retried. On an exception it logs and fills Status the same way as the list method, with a "PatientModel-InsertOrUpdate, " prefix, and returns false.

The method takes a patientOnly_ flag, but only the patient-row path is written. Visits and samples are not touched, and the doc comment says callers pass true. I'm stating that openly so nobody assumes a false value cascades anywhere. Because the update matches on pt_mrn, it cannot rename an MRN. An update whose MRN has no row depends on what Update returns in that case, and I still need to check that. Missing field values go through SetAndAdd as they are, and I should also confirm how it handles nulls and the pt_dob and pt_tob date types.

Alongside this, the migration code that catches a failure from the MRN check should log it as ErrorType.Database rather than Error, to match these methods. The other migration call sites need their status assignments changed to Dirty or Existing. Any use of the removed using directives, such as SysInfos, XTables and the Al alias, needs a look so the build stays clean.

A test should pin several things down. A New patient gets inserted and comes back as Existing. A Dirty patient updates the row with the matching MRN and leaves other rows alone. An Existing patient causes no write and returns true. When the database fails, the save returns false, the list comes back empty, Status is Error, and the message carries the method prefix. The MRN list comes back in pt_mrn order.